The base launch force (90, 75, 0) and base bounce force (20, 20, 0) for luggage are written out twice: once in the field initializers and again in OnEnable, where pooled bags rebuild their forces. If someone tunes one copy and not the other, the values drift apart. Each base force should be defined in exactly one place, and launch and bounce behaviour should stay exactly as it is now.

Right now _initialForce and _bounceForce are declared with literal starting values. OnEnable then rebuilds them from the same literals, new Vector3(90, 75, 0) and new Vector3(20, 20, 0). It adds AdditiveForce, adds BonusForce to the bounce x, and scales both by the wave variance. The rebuild is intentional: the comment says a re-enabled pooled bag must apply these modifiers only once. But it depends on the literals in OnEnable matching the ones on the fields, and nothing enforces that. The field initializers are probably redundant anyway, because OnEnable overwrites them before they matter. It is worth checking that nothing reads the forces before OnEnable has run.

I'll move the base values into static readonly Vector3 constants, have OnEnable start from those, and leave the mutable fields uninitialized. A Vector3 is a value type, so adding AdditiveForce to a static field produces a copy and never changes the shared base. I'm not making the fields constants directly, because OnEnable needs working copies it can scale. A test should enable the same pooled bag twice and confirm the resulting forces are identical and equal to base plus AdditiveForce with the bonus and wave multipliers applied once.